The full asset download has two faults. When the server's content list ends in a newline, as text files normally do, the download should finish and record the new version, and it does not reliably do so. When a player aborts while a bundle is still coming in, nothing from that bundle should be left on disk, the recorded version should stay as it was, and no error popup should appear. Today the trailing newline can break the run, and an abort can leave a partial file or show an error. Both cases need a regression test.

Two faults in the download path need covering. A content list ending in "\n" probably splits into a trailing empty entry. The manager then tries to fetch a bundle with no name, fails, and never writes the version stamp. Separately, an abort during a bundle probably surfaces as an ordinary failure: it shows the confirmation popup as an error and may leave the partly written bundle in the persistent WindowsAssetBundles folder. The fixes belong in the download manager and need a look there. Alongside them I want a single test in DownloadTests that drives the real flow through the booted game.

I'm using a local BundleHost instead of mocking the manager, because both faults live in how served files are read and written. I serve two versions, "2" and "3", each under full/WindowsAssetBundles. Each has content.txt set to "ab_test\n", a 40000-byte ab_test and a small manifest. I point MainConfig at the host through its private fields: _externalBundleHostURL, _versionNumberString, _requireFullDownload set to true, and _fullDownloadByteSize set to 40030. I seed the stamp in AssetsVersion/full.txt with "1" so a download is due. After Restart and a click on the confirm button, the popup must close and the stamp's first line must read "2". That pins down the newline case.

For the abort, I delete the bundles folder, move the version to "3", restart and confirm again. I wait until the popup's progress text is no longer "0%", so the abort lands while the bundle is actually under way rather than before it starts. Then I call M.DWM.RequestDownloadAbort and wait for the popup to close. The checks are that the confirmation popup is not shown, since an abort is not an error, that ab_test does not exist in the bundles folder, and that the stamp still reads "2".

The test changes shared game config and persistent files, so cleanup matters. In a finally block I restore every field to the value SetField returned, delete the stamp and the bundles folder, and restart so later tests see a clean boot. One edge case remains: a fast local host could finish before the abort is requested. The 40000-byte bundle and the progress wait make that less likely, and I'll watch whether the test turns flaky.